The load screen misbehaves in several ways. Tapping OK twice quickly after a valid entry can save the same load twice. Typing a lone decimal separator as the manual nitrogen value crashes instead of showing the usual message. After picking a reading, the price of a subtype chosen earlier still applies. A last reading older than the allowed window can be chosen from its button even though it should only be shown. Fetching that reading blocks the screen while it waits. All of these should behave sensibly, so that transporters get exactly one correct load per save.

In executaGuardat the first toolbar item becomes a busy label while the save runs. At the end it is always set back to a new "OK" item wired to executaGuardat. When the checks pass, the load is saved and the page is left. Because the OK item is restored anyway, a second tap that comes in before navigation finishes finds a live OK and runs the save again, giving a duplicate load. The fix is to restore OK only in the branch where a check failed. A successful save leaves the page, so it has no need for the item. The doc comment has to say this, and still note that ToolbarItems must already have an item at index 0.

The manual nitrogen check relies on float.Parse after an IsNullOrWhiteSpace short-circuit. Input like "." is not blank but is not a number either, so Parse throws. I'll switch to float.TryParse with NumberStyles.Float and the invariant culture, keeping the comma-to-point replace. A value that fails to parse gets the same "Entra_el_valor_de_sp" message as a blank value or one of 0 or less. I prefer that to a separate error text, because to the user it is simply a missing value. The later checks then parse only values that passed here.

In the reading-selection path the quantity is recomputed from unitatsACarregar, but _tipusEscollit keeps any subtype picked before. calculsTaulaInfo would then price the reading with that stale subtype, so I clear it before the call. The last-reading lookup calls GetUltimaLecturaAsync(...).Result inside what is already async code. That blocks the calling thread and can probably deadlock on the UI context, so I'll await it instead. The last-reading button is always enabled once a reading exists. However, the fetch behind the button probably only returns readings from the last App.mesosUltimaLectura months, so an older reading would fail when chosen. I'll keep showing its date but enable the button only when dataHora is at or after DateTime.Now.AddMonths(-App.mesosUltimaLectura).

Tests should cover each case. Two OK activations in a row must leave the transport page showing a single load. Typing "." as the manual value must produce the blank-value message with no exception. With mesosUltimaLectura set to 0, the last-reading date must still appear while botoUltimaLectura is disabled. The unload and reading pages have the same float.Parse weakness, and the reading page has the same double-tap risk on its save button. They probably need matching treatment, and their tests should cover it too.